The event sink used for application module-state and system-state notifications keeps the subscribed handler in members whose names clash with other members of the sink, probably its callback methods. This makes the code ambiguous or keeps it from compiling. The stored-handler members need names that can't be confused with the callbacks. Subscribing and unsubscribing must keep working exactly as before.

When a handler is added, this code creates an ApplicationEventSink, advises it on the connection point, records the returned cookie, stores the handler on the sink and adds the sink to the list. When a handler is removed, it walks the list, finds the sink whose stored handler is non-null and Equals the given one, removes it and calls Unadvise with its cookie. The stored members are named ModuleStateChanged and SystemStateChanged. Those are probably also the names of the notification methods the sink implements, so a member lookup through the sink either clashes or resolves to the wrong member. I can't rename the callbacks because they are fixed by the event interface. Explicit interface implementation would also work, but it leaves two members with the same name, which is hard to read. Renaming the stored members is simpler, and it matches the matching update in TestEventSink, which uses an "Event" suffix. ModuleStateNotifier uses a "Handler" suffix for the same purpose, so the two conventions differ.

The ApplicationEventSink definition itself has to rename its members too. I still need to check whether its callback methods raise through these members. Nothing else changes: the null check, the Equals match, the cookie handling and the list removal stay as they are. A test should check that adding and then removing the same handler unadvises with the stored cookie and removes the sink, for both module and system state. It should also check that removing a handler that was never added leaves the list untouched.